While a part is being dragged into place as a preview, its game object carries a collider. The collider reports trigger contacts with the real parts, so the preview picks up collisions that should not count. Placement should be judged only by the validators and by the hidden real parts. Preview objects should take no part in collision detection.

Right now GameObjectRegistery gives every component in the repository the same child setup. That setup is an Outline, a SpriteRenderer, a Collider2D and a BuildComponentColliderBehavior. The behavior's TriggerEnter and TriggerExit handlers call AddCollision and RemoveCollision on whatever component the objects belong to. A TemporaryPivotConnection, TemporaryWheel or TemporaryRocket is only a preview. Its collider still touches the real bars, and each side is told of the other, so previews end up in the collision bookkeeping. I want to skip the collider and the behavior for those three preview types and keep the outline and renderer, so the preview still draws. I keep the type check local to this registry rather than adding a flag to the components. The registry already branches on type, as it does for PivotConnection and the sound handler, and the preview types are a closed set. A real PivotConnection still gets its collider and sound handler. The class summary should state that previews carry no collider.

A scene test should drag a new pivot connection between two bars. It should assert that the first child of the TemporaryPivotConnection object has no Collider2D. It should then fire a trigger between the two real bars and check that the bars still connect as before.